In the class navigation control, the two DataColumn locals used to build the parent/child relation are named column and column2. Those names don't say which side of the relation each one is, so a reader has to work it out. Give them descriptive names without changing behaviour.

The control fills a DataSet with two tables, ParentClass and ChildClass, from aClass queries. It then takes Classid from ParentClass and Parentid from ChildClass and adds a relation named Relation_ChildClass. The columns are held in locals called column and column2. Nothing is broken. The numeric suffix just hides which column is the parent key and which is the foreign key. Because DataRelationCollection.Add takes the parent column before the child column, a swap would be easy to miss.

I'll rename them parentColumn and childColumn so the names match the Add argument order. I'm not inlining the Columns lookups into the Add call, because that would make the line harder to read. The scope is local only: the relation name, the cache key ClassNavigation and the data binding all stay the same, so nothing else needs changing. There is no new behaviour for a test to pin down. An existing check, if one exists, would confirm the relation still links Classid to Parentid.